The board shuffle can miss a dead board. Today the board only counts as playable if a one-colour group of touching seeds is big enough for the target shape. Size alone is not enough: a group can have enough seeds and still not be laid out to form the shape. When that happens and every column is full, the player is left with no move and the board never shuffles. The board should count as playable only when the target shape can actually be traced in some group, using the same rules the shape check uses.

Right now, once the board settles, each segment is marked isSegmented when its size reaches `needed`. `playable` becomes true as soon as any segment is big enough or any column still has a top cell. The size test lets through segments that cannot form the shape. A newly planned level layout probably depends on this: a board whose last free cell, once filled, leaves no Z to trace, so it should shuffle.

I want to search the segment for a real trace, not guess from geometry. A recursive walk starts from each cell of a big enough segment. It steps up, down, left or right into unvisited cells of the same segmentNumber, using XManager.GetCellViaDirection. It records the directions and asks ShapeManager.CheckingTheShape whether the path matches. The depth stops at CurrentShape.highestShapeNumSwipes. I reuse ShapeManager's check instead of copying its rules so the two cannot drift apart. CheckingTheShape sets checkedShapeAndCorrect on a match, so I save that flag and put it back after each call. Otherwise a silent probe would look like a player's match. An empty direction list is never checked.

The size test stays as a cheap filter and still drives isSegmented. I only search while `playable` is false, to save work, and the column check can still mark the board playable afterwards. Search cost grows with segment size, but the depth limit keeps it small. A test should build a board where one segment is large enough but cannot trace the shape and the columns are full, and expect a shuffle. It should also check that a board with a traceable segment does not shuffle, and that checkedShapeAndCorrect is unchanged after the search.